The highlight code refers to "no method" under several different names: kUnknown, kNone, eNone and kInvalidMethod. The parsing code also returns kInvalidMethod for input it cannot read. This makes the highlight guards hard to follow. We want a single "undefined" method value used everywhere, so that guard checks and recursion stops agree across the data classes.

In this floor-layer subarea code, a context whose method is not kQuantity checks whether the method is kUnknown. If it is not, the code saves the method and the isolate flag, sets the method to kUnknown, turns isolation off, calls the parent BrxFloorLayerData's highlight, and then restores both values. The guard works only because the value written before the call matches the value tested on re-entry. Other classes do the same thing with kNone or eNone, and the string parser returns kInvalidMethod. That is several names for one meaning. Once the enum has a single kUndefined value, the old names no longer match, so every site has to move together.

Here I change both the guard and the value written before the call to kUndefined, which keeps them paired. The comment that still says kUnknown should be updated as well. The remaining enum users elsewhere still need a look, and so does any switch or serialization that depended on the old numeric values. A test should check that highlighting a subarea calls the parent exactly once without recursing, and that after the call the context's original method and IsolateElements are back in place.